Once the audio source list is closed after the copies are made, a music source whose predecessor has been destroyed is refused. The scene is then left with no music and no way to bring it back. A new music source should be able to take the empty music slot, while other late sources stay refused.

Right now Add returns false whenever ms_bIgnoreNewAudioSrc is set, and that flag is set once the copies exist. A MusicSrc otherwise goes into the single ms_MusicSrc slot and does not join ms_AudioSrc. Remove only takes the source out of ms_AudioSrc and never clears ms_MusicSrc. So after the music source is destroyed, the slot still holds a stale reference, and any replacement is refused because the list is closed. I'll make Remove set ms_MusicSrc to null when the source being removed is the one in the slot. I'll also let the ignore check pass when the source is a MusicSrc and ms_MusicSrc is null.

I could just reopen the list. That would let every late source in, but only the music slot is meant to come back. The existing rule that a MusicSrc replaces an earlier one still holds, and it only matters while the list is open. When closed, a MusicSrc is refused if the slot is filled. I'll update the comment where the flag is set to say so. Tests should check that after the music source is removed, a new MusicSrc is accepted while the list is closed. A second MusicSrc after that should be refused, and so should an ordinary AudioSrc.